The referral counters can lose updates. A background poll adds referrals and records failed code entries while the game reads and clears the same counts from another thread. An increment that lands between the read and the reset disappears. Counts must be exact under concurrent access.

Right now checkAndResetReferralCount copies referralCount into a local and then sets the field to zero in a separate step. checkAndResetCodeEntryFailCount does the same with referralFailureCount. The polling code updates these fields with a plain ++ and +=, and it probably runs on its own thread, since the comment speaks of an exception ending a thread. Each of those operations is a read-modify-write. If the poller's add falls between the caller's read and the reset, the referrals are dropped. Two unsynchronized adds can also overwrite each other. I'll make each operation a single atomic step: Interlocked.Exchange for read-and-reset, Interlocked.Increment for the failure count, and Interlocked.Add for the polled referrals. A lock would also work, but a lock for two ints costs more than it's worth.

The file needs System.Threading imported, so I have to check whether that using is already present. The fields must stay plain int fields so they can be passed by ref. If they are properties today, they need to become fields. The adapter call still runs before the atomic add, and an exception from it still skips the add, as before. A test should run many concurrent increments against interleaved resets and assert that the sum of every value returned plus a final reset equals the total added.